In the park settings handler for OCT engine devices (both OCT_ENGINE and OCT_ENGINE_GEN_2), typing a negative number or a value too large for an unsigned 32-bit integer into the filter, laser/source-current, SOA/pump, or second filter/laser boxes makes the host throw an unhandled exception. The text passes the existing integer check and then fails on conversion. An existing comment already notes this gap. The handler should reject these values the same way it rejects non-numeric text: show the matching "not Numeric" message and return without changing any control data.

Right now each park field goes through IsInteger before the handler converts it. If IsInteger fails, the handler shows a field-specific message such as "Filter Value not Numeric" or "Pump Value not Numeric" and returns. Once the checks pass, it calls Convert.ToUInt32 on textParkFilter, textParkLaser, and, when they apply, textParkFilter2 and textParkLaser2. The comment just before the final conversions says the problem plainly: passing IsInteger does not mean the value fits in UInt32, and Convert.ToUInt32 throws for negative or too-large text. Nothing catches that exception here.

The cause is that IsInteger validates one thing and the code then converts to a narrower type. The direct fix is to also require UInt32.TryParse to succeed for each field, joined with an OR to the IsInteger failure, so the existing message box and early return cover the new case too. I keep IsInteger in the condition rather than removing it, because I don't want to change whatever it accepts or rejects for other input. Adding TryParse only narrows what gets through. Another option is a try/catch around the conversions, but that would lose the per-field messages, and FilterVal2/LaserVal2 could already be written by the time the catch runs. Validating up front keeps ControlData untouched when input is bad. I declare one UInt32 ParkCheck at the top of the block as a throwaway out target and reuse it for all of these checks, including the ones inside the default branch of the switch. The Convert.ToUInt32 calls stay as they are. They now run only on text already known to parse, so I update the comment to say that.

Edge cases: a negative value like "-1" may pass IsInteger and now fails TryParse. A value just above the UInt32 maximum fails too. Both get the same "not Numeric" wording. That is a little imprecise, but it matches what users already see for bad input. TryParse uses the current culture and accepts leading and trailing whitespace, while Convert.ToUInt32 also parses with the current culture. So anything that passes the new check should convert, though I should confirm their whitespace and sign handling match. Empty text fails both checks.

Every place that validates park fields before converting them has to change: the primary pair, the OCTGen2Connected pair, and the default-branch pair. Other handlers in the file may convert user text the same way, and those probably need a look as well.

Tests should cover, for each of the four boxes, that "-1" and a value above the UInt32 maximum produce the field's message and leave ControlData unchanged, with no exception thrown. They should also check that 0 and the UInt32 maximum still convert and get stored.